Every card in the mod names its rarity as a hand-typed string, such as "BROH_Epic" or "Legendary". One typo silently gives a card the wrong rarity, or no valid rarity at all, and the compiler never catches it. I want each rarity name defined once and checked at build time, so cards cannot drift apart.

Right now Divine Wind's CustomRarity returns the literal "BROH_Epic". Its doc comment warns that the BROH_ prefix must be spelled exactly. The same literal is repeated across many class-locked cards, and a few others use a plain "Legendary". Per the comments elsewhere, RarityLib resolves the rarity by name, so the name has to match a registered rarity. A misspelling only shows up at runtime. I'll point every card at shared names on the ObraVel class, ObraVel.Epic and ObraVel.Legendary. Then a typo becomes a compile error, and the name that probably gets registered and the names the cards use come from the same place.

Switching to the Rarity enum override isn't an option, because the custom rarity lives outside the enum. Divine Wind's comment about spelling no longer applies, so I'll shorten it to note that this is one of the mod's own rarities. I also need to check that ObraVel.Epic still holds exactly "BROH_Epic" and that rarity registration uses the same constant. A test should confirm that each card's CustomRarity resolves to a registered rarity.